Importing KIAS document types fails when no general document types exist yet, because computing the next view order throws on an empty list. A fresh database should accept the import, with new types numbered from 1. Populated databases should still number new types after the current highest view order.

At the moment the import fetches the existing general document types through GeneralDocumentTypeFactory.FetchGeneralDocTypeList and takes the highest ViewOrder with LINQ's Max. The comment next to it even says that Max throws on an empty list. On a brand-new database there are no types, so the import dies before it ever gets to the distinct DocType names from ListKiasDocTypes. Each new type is meant to get a view order one past the current maximum, so 40 becomes 41 and 42.

I could guard with an Any check or use DefaultIfEmpty. Projecting to a nullable int instead makes Max return null on an empty sequence, and coalescing that to 0 gives me a one-line fix that leaves the non-empty behaviour alone. I'll update the comment to match. A test should pin down two cases: an empty type list gives 1, 2 for two new types, and an existing maximum of 40 still gives 41, 42.